Several checks in the real-town and screenshot code rely on numbers that are misleading or unexplained. The pick-rectangle margin borrows a book-page constant and a keyboard key code just because their values happen to fit. The helicopter and plane checks compare vehicle kinds against bare 3 and 2. Readers cannot tell what these values mean, and changing one of the borrowed constants for its own purpose would silently change the margin. The values should say what they mean, and behaviour should stay exactly the same.

Right now the screen-rectangle helper pads the projected bounds with Math.Max(BuildBookMaterialsPerPage, profile.H / VK_DOWN). Neither name has anything to do with a pixel margin. One is a block-book paging value and the other looks like a virtual-key code, so they probably just happen to equal 20 and 40. I will write the margin as Math.Max(20, profile.H / 40) and reword the comment so it states the rule directly: a fortieth of the profile height, never less than 20 pixels. Before doing that I need to confirm the two constants really are 20 and 40, so the rectangle does not move on any profile. I will not invent a new margin constant. The value is used only here, and the comment covers it.

The vehicle predicates are the reverse case. fhb compares Kind against 3 and fhc compares it against 2. Kinds are a shared vocabulary, so named values on World.RealTownVehicle fit better than literals, and I will use Helicopter and Plane. If those members do not exist yet they have to be added with exactly 3 and 2, or fhb and fhc change meaning. The comment on fhb should then say "helicopter" instead of "kind-3 vehicle". The balloon-model exclusion and the height threshold of 56 stay as they are.

The same cleanup belongs in the nearby test harness code. Borrowed names such as P, G, T and VK_OEM_3 should become their literal values, and real meanings should get proper constants: the protocol version, the cards-per-page count, the circuit settings image size, and the probe radius. A test should pin the resulting rectangle for a couple of profile heights: one small enough that the 20-pixel floor applies, and one where H/40 is larger. It should also check that a helicopter and a 3181 plane are still classified the same way as before.